Reading the licence state can fail outright when the licence folder doesn't exist. After a read error, the code tries to restore the licence file from the copy kept in the deployment info, and that write can throw. The read should log the problem and carry on, so a copy that isn't a licence is reported as NotFound rather than crashing. Trial and date-bound licences also need their flag set consistently.

When reading the cached licence fails, the catch block logs the error with ResourceStrings.rd(2130897719). If deploymentInfo carries LicenseData and App.AppSettings.CacheFilePath doesn't exist, it then writes that data to the path with a FileStream and StreamWriter. Nothing guards that write. If the directory is missing or the path can't be written, the exception escapes from inside the handler and the caller never gets a LicenseStatus. I'll put the restore in its own try/catch and log the failure under a separate resource string, 2130897640, so it can be told apart from the first error. I won't create the directory here. Restoring is only a best-effort step, and the later comparison between deploymentInfo.LicenseData and line still runs either way.

In the later block, licInfo.mz is only set inside the existing branch. The name mz is unclear, but the same flag should also be set in the else case when licInfo.mu is Trial or PurchasedDateBound. Other statuses keep their current behaviour. The test should store licence text that isn't a valid licence, with no licence folder, and assert that ReadLicenseState().mu is NotFound.